When an insert, update or delete is refused, the data access layer leaves the shared session holding the rejected entity. Later, valid writes then fail on flush, and callers must clear the session by hand. A failed write should leave later writes working normally.

Each catch block in the data access class calls RollbackTransaction and rethrows a new Exception carrying the inner or outer message. It does nothing to the session. The rejected entity stays tracked, or in the update case stays dirty. The next flush on the shared session meets it again and fails, even for an unrelated write. The existing rollback test shows the problem: it has to call Session.Clear itself before GetById, or the cached entity would hide the rollback. I will clear the session right after the rollback in every catch block. Evicting only the offending entity is the other option, but entities flushed earlier in the rolled-back transaction would still be cached with state the database no longer has. A full clear matches what the rollback did. The cost is that callers' loaded objects become detached, which I think is acceptable after a failed transaction.

I will drop the manual clear from the existing test so it checks that GetById returns null on its own. A new test should do four things. First, show that a rejected insert does not break a following insert. Second, null a name and confirm the update throws. Third, insert through another DataAccessBasic instance and check that it succeeds. Fourth, after a clear, read both rows back with their original names, which proves the refused update was not persisted.